The game version string "1.5.3" is hardcoded in several places, and the screen sleep timeout is hardcoded too. On every release someone has to find and edit each copy. A missed one means data gets wiped on every launch or the server receives a stale version. These values should live in one shared place.

In this states class, VAwake sets Screen.sleepTimeout to a literal 10. The version check reads PlayerPrefs "version" and compares it against the literal "1.5.3". On a mismatch it erases the CHALLENGES, ACCOUNTS_BUFFER and CHALLENGES_BUFFER files, writes "1.5.3" back, and logs out. The accounts login request also sends "1.5.3" as KEY_GAME_VERSION. The compare and the store must agree exactly. If only one of them is bumped, the stored value never equals the check, so every launch wipes data and OnGameInizialized never fires. The server would also see the wrong version.

I'll route all of these through GlobalParams. I'm using static fields rather than a config file or Application.version so the values stay explicit. I'll still need to check that GlobalParams exists and defines GAME_VERSION and SCREEN_SLEEP with the current values, "1.5.3" and 10, so nothing changes at runtime. I'll also search for any other "1.5.3" literals. A test should pin down that a stored version equal to GAME_VERSION leaves the data alone, and that any other value triggers the erase and stores GAME_VERSION.